The calibration run code is hard to read because of vague or misleading local names. The path-mismatch check calls the two magnitudes `a` and `b`. The environment sensor result is read through `Item1`, `Item2` and `Item3`. The retry flag is named `ccRetry` even though it simply says whether an item may be retried. Please tidy these names so the code says what each value is. There should be no change in behaviour: same mismatch verdicts, same retry counts, same temperature and humidity averaging. This should make later fixes in this area less error-prone.

This is a readability pass with no behaviour change. `IsPathGrossMismatch` takes `ext`, `self` and `floor`. It then works with `a` and `b`, which are the absolute values of the external and self readings. If both are under the floor, it returns false. A sign flip only counts when both magnitudes exceed the floor. The "way off" test compares the larger magnitude with three times the smaller, after the smaller is lifted to the floor. The logic is fine, but `a` and `b` make the reader go back to see which is which. So `a` becomes `extMag` and `b` becomes `selfMag`. The expressions stay exactly as they are. That includes the strict `<` in the "both under the floor" guard and the strict `>` in the sign-flip guard, so a reading sitting exactly on the floor behaves as it does now.

The sensor reads at the start and end of the run use `envStart.Item1/Item2/Item3` and `envEnd.Item1/Item2/Item3`. Nothing at those call sites says which element is temperature and which is humidity. An accidental swap would compile and would quietly corrupt `_envTemperature` and `_envHumidity`. I want to read them as `ok`, `temp` and `hum`. That means the return type of `ReadSensorSafeAsync` has to declare those element names. I still need to update that declaration, wherever it lives. Named tuple elements stay assignable to the positional form, so any other caller that still uses `Item1` keeps compiling. The averaging condition stays `envStartOk && envEnd.ok`, and the fallback of keeping the earlier values also stays.

In both the tree-run loop and the single-item loop, the local `ccRetry` holds the result of `ReconnectEligible`. The "cc" prefix suggests a constant-current-only rule. The eligibility decision, though, belongs to `ReconnectEligible`, and a loop-level name shouldn't repeat or guess that rule. `canRetry` says exactly what the loop uses it for: it sets `maxTry` to 2 or 1, and it allows the early break when `_measPathBad` stays false. I'm renaming rather than restructuring the loop. Both loops reset `_measPathBad`, move the switches cold, run the item and log the same Korean messages, and I want that to stay the same. The per-attempt switch move is a deliberate reseat of the signal path. Folding the two loops into a shared helper would be a bigger change than a naming cleanup.

`ParseIntCell` currently stores `GetCellText(row)` in a throwaway `t` and then parses it. I'll inline the call. The result is the same: the parsed value, or `fallback` if parsing fails.

The same cleanup applies elsewhere. `ApplyLowCurrentNplcAsync` is becoming `ApplyLowCurrentSetupAsync`, so both of its call sites need updating. The aux-run locals `au` and `aun` become `func` and `unit`, which needs `AuxUnit` to become `AuxQuantity`. The range-value switch returns literals for the 100mV and 1mA cases instead of borrowing limit constants that only happened to hold the same number. In the SMU-less branch, the two-point fit renames `x1`/`x2` to `t1`/`t2`, because those values are targets used as y, not x. The per-point delay temporary becomes `parsedDelay`, and `cal` in the load-voltage helper becomes `loadVoltage`. I still need to check that nothing else references the old method names.

For tests, the mismatch helper is the one to pin down. Both under the floor should give false. Opposite signs with both above the floor should give true. Opposite signs with one under the floor should depend only on the ratio. The example in the comment should hold: with floor 1e-7, ext 1e-3 and self 2e-4, the result is true. Also check that exactly 3× is not a mismatch. For the run loops, check that a non-eligible item runs once, and that an eligible item runs twice only when `_measPathBad` stays set. Also confirm that averaged temperature and humidity land in the right text boxes.